The scene file manager no longer builds against the current content repository library, whose content, local-content and category model types now carry different names. The conversion helper still uses the old names. It should compile against the current models and keep converting catalogue items and comparing categories exactly as before. Its public method names must stay the same so callers keep working.

Today ContentConversion takes and returns the Alvavel-named models. ConvertFromAlvavelContent builds an AlvavelLocalContent from an AlvavelContent, naming the local and thumbnail files "EEP.", the ID, a dot, then the URL's file name. CompareCategory takes an AlvavelCategoryCollection and returns false early when the counts differ. The models it depends on now appear as EonContent, EonLocalContent and EonCategoryCollection, probably because the repository library renamed them. Other files in this project, such as the scene file class, are switching to the Eon types too.

I only swap the parameter, return and local variable types, and leave the method bodies alone. I keep the name ConvertFromAlvavelContent rather than renaming it, because renaming would break every caller for no gain. Any remaining callers that still pass or expect the old types need a look. A test should confirm that converting an item with ID 42 still gives the "EEP.42." prefixed file and thumbnail names. It should also confirm that CompareCategory still returns false on a count mismatch and gives the same results as before for matching and non-matching sets.